Building a notification message for an order whose if-done list is non-empty but has no stop with a knockout level currently throws an exception. The message should be created anyway, falling back to the position's own knockout level, so that such orders do not break notification delivery.

In the constructor, when `order.IfDone` has any entries, the code projects each entry's `Stop?.KnockoutLevel` and calls `First(s => s.HasValue)`. If the list is non-empty but no entry has a stop carrying a knockout level, `First` throws. The intent, stated in the comment, is only that an if-done stop's level takes precedence. It was never meant to require one. The `else if` branch using `order.KnockoutLevel` is never reached in that case.

I'll compute the candidate level once with `FirstOrDefault(s => s.HasValue)` over the same projection. The `?.` on `IfDone` keeps a null list yielding null. I then branch on whether that nullable has a value. This way an empty list, a null list, a list of entries with null stops, and stops without levels all fall through to the position's own level. Checking `Any()` on the filtered sequence and then repeating the query would also work, but it would enumerate twice. The existing `else if` chain stays as it is. Tests should cover a non-empty if-done list with no knockout levels, expecting the order's own level and no exception, and a list where a later entry has a level, which should be picked.